When the validation or zone-selection step leaves a batch for the portal, the engine's stored state doesn't match what the portal's batch page opens (Validating, Suspended). Tests have to patch the row by hand. The engine's own hand-off should store that state directly, so batches reach the portal without manual fixes.

Right now the validation step sets docProcess.Process.ProcessState to Processed after exporting the process file for the external module. The zone-selection step on a failed validation marks the activity Reserved. ReportDataHandler stores an external state's activity as Ready. So the row the engine persists is never Validating/Suspended. The portal test helper works around this by overwriting the row after the step runs. I'll make validation set Validating and tag each current export document with ActiveProfileType.Validation. Zone selection will tag its documents with ActiveProfileType.ZoneSelection and use Completed instead of Reserved. ReportDataHandler will store Suspended for external states.

This test file's validator assertion should expect Validating rather than Processed. The path and file checks stay as they are. The portal helper should run the real step loop through FileSystemConnector.ParseMessageThreaded and then reload the row. It should assert Validating/Suspended from what the engine actually stored, not set those values itself. The pending-step test should expect Completed.